When creating the CAD model subset fails, the code logs that it will fall back to projecting with the full CAD model, but it returns early and leaves the CAD cubby empty. The fallback should really happen: the full model gets attached. Cache restoration should also be robust when transform state is incomplete.

In the subset-creation path, when the subset fails the code logs an error saying the full CAD model will be used for projection. It then returns immediately, so nothing is attached and the CAD cubby stays empty. The comment right there admits this. The message is misleading and projection ends up with no model. The fix is to not return. Instead I set `_elementPaths` to the raw `theElementPaths` and let execution fall through to the attach code below, which probably attaches the full model using those paths. I still need to check that the attach logic copes with unfiltered paths and that nothing in the else branch's setup is needed.

In the later cache check, restore currently bails out only when `_contributorTransforms` is null. If `_initialTransform` is null, the code goes on with incomplete state. I'll treat either being null as a reason to call `RestoreCache()` and return false. Tests should pin two things. First, a failed subset still leaves the full model attached with the original paths. Second, a missing initial transform makes this method return false and restore the cache.